The dependency-service interfaces the app uses for its NFC flow have names that hide what they do. The shared NFC mode is reached through a "media player" with Position/SetPosition, and the reader configuration through State/Source. Pages and the activity read like media code, which makes the NFC handling hard to follow and easy to break. It should read as what it is.

In the configurations edit page, OnShowEditor saves the current value of Position() from the IMediaPlayer service into savedValue2 and then sets it to 4, and both the save and cancel handlers put it back. The activity's OnNewIntent switches on that same Position() to choose the NFC action: 1 read the reader, 2 write the configuration, 3 transfer a file, 4 read the live tamper value. So "position" is really the NFC mode. The service behind it, ThrottledSample, also holds the configuration packet and the file uri, and these are exposed as State and Source. I am renaming the interface to INfcSession with NfcMode/SetNfcMode, Configuration/SetConfiguration and FileUri/SetFileUri, and updating every caller in the same pass: this page, ReaderInfoPage, MainActivity and the implementation. Other mislabelled services such as IDialog, IPreferences, ILogWriter and IRepository get the same treatment. I am renaming rather than wrapping the old interface because a wrapper would keep the misleading names alive.

Behaviour must not change. NfcMode() still returns the stored mode at most once every 3 seconds and 0 in between. That means the value savedValue2 reads in OnShowEditor can be 0 even when a real mode is set. That quirk stays as it is here. A test should check that showing the editor sets mode 4 and that save and cancel both restore whatever value was read. The remaining project references to the old names still need a look so that the build stays clean.